Reading a digital counter does nothing useful right now: the count value comes back from the USB device and is thrown away, so the counter object never shows the real count. After a read, the counter should hold the value the hardware reports, so callers can display or use it.

Right now the `Read` override takes a `DigitalCounter`, converts its `CanaleFisico` string to an integer, and calls `usbe.ReadCounter` with that channel. The return value goes nowhere, and the comment admits the object is left as it was. There is also nowhere to put the count: `Conteggio` is declared as `System.Boolean`, which cannot hold a count at all. So the fix needs two parts. `Conteggio` becomes `System.Int32`, and `Read` assigns the result of `usbe.ReadCounter` to it.

I am keeping the field name and its public-field style, because the class works that way throughout. Changing the type may break other code that reads or writes `Conteggio` as a bool, such as UI bindings or persistence. I still need to check those uses, though no other code file is part of this work. A test should call `Read` against a device or stub that returns a known count for a channel and check that `Conteggio` equals that value.